The route-lookup class for map routes uses misleading local and parameter names. In the nearest-cell search methods and the on-route check, the running minimum distance is called "lenght", a misspelling that hides what the value holds. The copy method names its target parameter "dist", which reads like "distance" rather than "destination". I want these names to say what they mean so the nearest-cell logic and the copy direction can be read at a glance. Behaviour must not change: the same cells are returned, the same on-route threshold applies, and the copy remains shallow.

Today the three nearest-cell methods each keep a bool bFirst and a float named lenght. The first walks all of loadlist and tracks the cell closest to vPosition. The second loops up to loadlist.Count-1, skips the last cell, and returns the cell after the nearest one. The on-route check runs the same loop and then returns false when the minimum is at least (Niwatower.CellSize*3)/2. The name lenght is a typo, and it does not say that the value is the smallest distance seen so far. CopyTo takes a MapRoute called dist and assigns it a GetRange copy of loadlist. In this class "dist" is easy to read as a distance, which hides which way the copy goes.

I am renaming rather than pulling the shared nearest-search loop into a helper, even though the three methods clearly repeat the same pattern. A refactor would change structure and risk small behaviour shifts. The bFirst handling and the Count-1 bound differ between the methods, and the loop in the first method compares against a different position than the loop in the second. A pure rename keeps every comparison, bound and threshold exactly as it is. I am using nearestLength for the running minimum and dest for the copy target. Each rename has to reach every read and write of the variable, including the strict less-than comparisons, the assignments in the bEnter branch, and the final threshold check. The comments that mention the old names need the same update. In particular, the note that with fewer than two cells the minimum stays 0 and the method returns true now has to say nearestLength. The comment in CopyTo about RouteCell objects being shared with the target also needs to say dest.

The edge cases stay as they are. An empty list still leaves the minimum at 0 in all three methods, and a single cell does so in the next-cell method and the on-route check: the first method returns null only for an empty list, the next-cell method returns null, and the on-route check returns true. Ties still keep the earlier cell, because the comparison remains strict. CopyTo still makes a new list whose RouteCell objects are shared with the source, and the start and terminal objects are still not copied. The parameter rename in CopyTo only matters to C# callers that pass the argument by name. I should search the project for any named-argument calls to CopyTo. The related classes get the same kind of rename: MapRouteGuid, MapLine, StageScroller and RouteAnimation, where dists and brank become targets and visited.

A test should pin down behaviour rather than names. Given a known loadlist and a set of positions, the three methods should return the same cells and booleans before and after the rename. That includes a position exactly 1.5 cells away, which must give false. The test should also cover lists with zero and one cell. For CopyTo, it should check that the destination list is a separate instance whose elements are reference-equal to the source's.